The game manager's state constants are being renamed to a consistent naming scheme. The player script still compares against the old play-state name, so it no longer builds. Looking around, firing and drawing the crosshair must keep happening only while a round is actually in progress.

Right now the player script gates three things on GameManagerScript.state equalling GameManagerScript.PLAY. Update calls Control_Look, Fire checks the weapon's shotDelay with a strict comparison, and the GUI pass draws around the (240, 160) centre under the guiMatrix. The state constants are moving to a suffixed form: GAMEPROCESS_STATE for a running round and PAUSE_STATE for pause. Each of those three checks has to switch to GAMEPROCESS_STATE. I could keep PLAY as an alias, but two names for one state would drift apart, so I am moving every caller instead. QuitManager's pause toggle needs the same update, and any other references to PLAY or PAUSE still need a look.

Fire is reachable from the mouse and, on mobile, from the new on-screen fire button. The state gate inside Fire therefore still has to refuse shots outside a running round. Tests should pin down that after pressing Play the view turns with mouse and touch input, that an aimed shot counts a shot and a hit, and that a second click inside the weapon's shot delay is refused while a later one is accepted.